Several identifiers in the Advanced Installer Visual Studio integration are misspelled. The synchronization method is spelled "Syncronize", the project node image offset field is "MProjecNodeImageOffset", and a constructor parameter is spelled "aOutputsManger". The names should be spelled correctly so the code reads clearly and searches for the intended words find them.

The method on the project object that synchronizes solution projects is spelled SyncronizeProjects. The project node class calls it after an import path is set, passing the result of AdvInstAutomationUtil.GetAllProjects, and then clears ImportPath. The static offset set in InitializeImageList is named MProjecNodeImageOffset. It is a misspelling, and its "M" prefix belongs to the member-prefix style, which makes little sense on a static internal field. The extender constructor's parameter is aOutputsManger, and its XML doc tag repeats the typo. None of these changes behaviour. I'm renaming rather than adding correctly spelled aliases, because keeping both spellings would leave the confusion in place.

The method becomes SynchronizeProjects and the field becomes ProjectNodeImageOffset. The field is internal, so every use inside the assembly has to be updated, probably in the image-index calculations for nodes. I'll search the whole solution for the old names, including any other callers of SyncronizeProjects. The parameter rename touches only the constructor and its doc comment. The build is the real check. Existing behaviour should stay the same: the import path still triggers synchronization exactly once, and image indices still start at the base image count.